The Android project still has readability noise: redundant casts, cryptic local names and hard-coded numeric resource ids. These make the code harder to read and easy to break when resource ids shift. A cleanup pass should leave behaviour exactly as it is. In this file that means the logo-spacing calculation.

In the logo animation setup, `logoInitialSpacing` is computed as the negated `IntrinsicHeight` of the `shoe_scroll` drawable, fetched through `ResourcesCompat.GetDrawable`. The value is wrapped in an `(int)` cast. `IntrinsicHeight` is probably already an int, so the cast does nothing and only adds clutter. It also suggests a conversion that is not taking place. I'll drop the cast and keep the unary minus on the property. The subtraction `logoFinalSpacing - logoInitialSpacing` and the `(float)` cast on `TranslationY` stay as they are.

This belongs to a wider tidy-up. Elsewhere, numeric ids become `Resource.*` constants, short names like `l`, `C` and `productV` get descriptive names, and redundant `(View)`/`(ViewGroup)` casts go. The rule throughout is that behaviour must not change. For this line, I should confirm the expression still has type int, so `logoInitialSpacing` keeps its type. A check should show the logo starts at the same `TranslationY` offset as before.